The `leaveroom` console command cannot be typed on its own: it only works when a meaningless extra word is added, as in `leaveroom x`. Leaving a room takes no input, so the bare `leaveroom` should succeed, or report that the player is not in a room.

Right now the role test has to call `leaveroom x` to get either "离开房间成功!" or "离开房间失败!not in a room". The `x` is never used. It is only there to get past the console's handling of the command. My guess is that the `leaveroom` handler, or the table that registers it, declares or checks for at least one parameter, and this refuses the bare form before the leave logic ever runs. I still need to find where that check is. I would rather fix the command's argument expectation than teach users or tests to pass filler, because the filler hides the real contract.

The test should use the bare `leaveroom` for both paths. It runs right after `createroom 1 0 4 room true`, so the first call must report success. The second call, now outside any room, must give the "not in a room" failure message. That shows the command reaches the room logic with no arguments. I also want to check that other room commands that take real arguments, such as `createroom`, still parse them as before.